The default start and end validity dates on a newly created CostiRiferimentoPD come out shifted by the machine's UTC offset, for example 1753-01-01 01:00 at UTC+1. They should always be exactly 1753-01-01 00:00, the lowest SQL Server DATETIME, on any machine.

The constructor of CostiRiferimentoPD sets _datafinval and _datainival with DateTime.Parse("1753-01-01 00:00:00Z"). The trailing Z marks the text as UTC, so Parse converts it to local time and returns Kind Local. The result is 1753-01-01 01:00 at UTC+1, and on a machine west of UTC it probably falls into 1752. That is below the DATETIME minimum and would probably fail when written. The intended value is a plain date at midnight, and the time zone should not matter.

I'll build it directly with new DateTime(1753, 1, 1), which has Kind Unspecified and no parsing step. Removing the Z, or passing a styles argument to Parse, would also work, but it keeps a string parse that depends on culture and on reading the text correctly, with no benefit. The comment should explain the Unspecified kind. A test should construct the object under a non-UTC zone and check both fields for 1753-01-01 00:00. Other constructors with this parse pattern are worth a look.